A test checking how assignment notification mails are formatted builds a new NotificationFormatter, each with its own TaskEngine, for every Format call it makes. There are three such calls. This repeats setup, makes the test harder to read, and hides that all three checks exercise the same formatter. The test should build one formatter and reuse it, while asserting exactly what it asserts now.

The test makes three separate Format calls. The first checks that AttachmentsAsLinks stays false. The second checks that a plain-text task link keeps the "/recipienttask/" path. The third checks that the task's own attachment comes back non-null. Each call creates a fresh NotificationFormatter from a new TaskEngine(token) and the same token. The inputs that change between checks are start's NotifyBody and NotifyAttachmentSIDs, and start, the instance and irt all go in as arguments. So the formatter itself probably carries nothing the test depends on from one call to the next. I'll build it once into a local and call Format on it three times. This is the same tidy-up as hoisting the repeated TaskAttributeService.List call into a local elsewhere in the tests.

The overloads stay as they are. The first call uses the four-out form, and the other two use the form with outs at both ends. Only the receiver changes. One risk remains. If NotificationFormatter or TaskEngine keeps per-call state, such as cached bodies or attachment lists, sharing the instance could mask or shift a result. That still needs a look before I rely on it. The assertions stay the same, so the test should still pin all three behaviours.